The Facebook Reel publishing form has drifted from the rest of the app. When a publish attempt fails after an operation was prepared, the upload buttons it tries to disable stay clickable, so a second upload can start while the saved operation is unresolved. "View saved operation" opens the general publishing journey rather than the operation that just failed. The Page's known calendar facts reach the pre-publish review without status or observation time, so the chosen time cannot be properly weighed against them. The source and coverage checks should also match the ones used elsewhere.

Today the publish handler reads `ImportedSchedules()` and keeps Facebook rows for the selected Page, filtered by `fact.WorkspaceId` and `Core.IsUnambiguousPlatformId(fact.RemoteId)`. It then turns each row into an `UploadExistingFact` with a prose `State` ("Verified " plus the lowercased status), the Page name and id, and a `ScheduledUtc` cast from a nullable value. That shape tells the review almost nothing it can reason about. There is no status to compare, no platform or account to match, and no moment of observation, so a stale sighting weighs the same as a fresh one. The cast also throws if a row has no time.

I want each known fact to carry the fields the review needs: workspace, platform "Facebook", the Page id as `AccountId`, the raw `Status`, the row's `Id` as `RemoteId`, its `ObservationKey`, `Utc` as `ScheduledUtc`, and `ObservedUtc`. The filter becomes "has a non-blank id, is Facebook, is this Page". That lets the review decide how a same-time or same-day post bears on the chosen slot, rather than dropping rows up front. The per-row workspace comparison gives way to the guard that already returns early when `Wid != workspace`. I still need to confirm `ImportedSchedules()` only yields the current workspace's rows. I also need to confirm that a row with no `Utc` is handled downstream now that it no longer throws here.

Inside the operation, the source check moves from `FacebookSourceCurrent` to `LocalTitleReconciliation.Current`, the hash-aware check used elsewhere. A file rewritten with the same length and a restored write time should no longer pass as current. Coverage moves from `InboxCoverage(workspace)` to `InboxCoverageReader.Read(state, workspace, new[] { "Facebook" })`. That scopes it to Facebook, so other platforms' coverage cannot block a fresh Reel. `FacebookCoverageMatches` and the note that coverage only blocks a fresh release stay as they are.

On failure with a saved operation, the buttons are found by caption, as the existing comment warns. The captions it looks for, "Publish Reel" and "Continue saved upload", should become "Publish to Facebook" and "Continue upload". Those are presumably what the form now shows, and I'll verify that against where the buttons are built. "View saved operation" should load the journal entry with `FacebookJournal().Load(workspace, identity.PageId, operation)` and show it through `ShowFacebookSavedOperation`, so the user sees the operation that failed, not the whole journey.

Tests should pin two things. First, the source check must return false after a byte flip that keeps size and write time, and true before it. Second, `FacebookPublishingFormRules.Review` must treat known facts at the exact target time, plus a second post that day, as advice when the user chose the release and as refusals otherwise. Facts built the way the form now builds them should drive that outcome. The caption matching is worth a manual check, since nothing ties it to the real buttons.